In game mode 4, a role that dies is moved into gang 99, not into 鬼王宗. The sect that guiSha sends to raid the player is also gang 99. The dead should join 鬼王宗, the sect guiSha is about, and the raid should come from that same sect.

Today Role.dead checks PlayerPrefs "gameMode". When it is 4, the role joins gangs[99]. EventHappen.guiSha also calls fightBy with gangs[99] when its roll lands on 1. The guiSha doc comment describes 鬼王宗 assimilating other sects' pupils. Yet the key it uses probably belongs to the monster nest (Gangs.MONSTER_NEST_ID), not to 鬼王宗, which sits at key 100. I am changing both hard-coded keys to 100 and updating the comments in dead and guiSha to match. I am keeping the literal rather than adding a new constant, to match how both spots already pick a gang.

For the test I reuse the ScreenRulesTest.NewGame setup, so it has to become internal. I start with gameMode 2, advance month to 99*12, and switch through settingJs.changeMode(4), because that is how a player would get into mode 4. I still need to confirm that changeMode actually writes gameMode 4. I then kill gangs[1].pupils[1]. The test should check that gangs[100] is named 鬼王宗, that the dead role's id is in its pupils, and that the id is not in the monster nest's pupils.